During a battle, the device panel does nothing useful. A player who has researched a device cannot pick it from the panel and put a new one on the map. Picking a researched device should bring up a new one at the map's centre that the player can move around and confirm. Confirming should place it and take its refuel cost. It must be refused on cells that are already taken, and nothing should happen if the player lacks the points. This is a core battle action, so the flow also needs an end-to-end battle test.

The battle test harness logs a fresh player in with `LogIn(level, diamond)`. It gives the record some guns and sets the level and diamonds, but never gives the player any device. `BuildBattle` then assembles the obstacle layer. Its `ButtonOnShowDevices` part is created bare: it has no link back to the `ObstacleCreater` and no buttons. That is fine as long as the panel only shows and hides. Now the panel is gaining a reference to the creater and an array of device buttons. In `Start` it binds one button per researched device from `UserInformation.deviceList` and stops binding once the array is full. A bare part would therefore have no buttons to bind and no creater to hand a picked device to.

The harness needs two things. First, the player must own a researched device. I add a `device` argument to `LogIn` and an optional one to `BuildBattle`, default 0. When it is positive, the record gets `devices[device] = new List<int> { 0 }` before `InitialGameData`. I expect that to surface as a non-zero research level through `UserInformation`, which `Start` requires before binding a button, but I still need to check that mapping. Going through the record and the normal login sync mirrors how a real player arrives, and I prefer that to poking `UserInformation` directly. Second, the panel part must get `obstacleCreater = o` and a one-slot `deviceButtons` array. One slot is enough for one device, and the `index >= deviceButtons.Length` guard keeps extra devices from overflowing it. Because the default is 0, every existing test keeps an empty device record.

On the production side, `Pick` reuses the existing `ObstacleWraper` rather than inventing a second placement flow. A placed device's click already hands itself to the wrapper via `Obstacle.Awake`. `Pick` does the same: it sets `deviceExist = false` so the wrapper knows the device is new, sets `obstacleCreater.obstacle`, activates the wrapper at `Vector2.zero` with the device's image and `sizeJ`, and hides the panel. The OK path still needs a look, to confirm it honours `deviceExist == false`, charges `cost` against `ObstacleCreater.refulePoint`, and refuses when the points are short.

For the test, I register the map with the first wave at 1000 so zombies do not interfere. I add a `MachineStop` at (7, 17) as the obstacle to the right of centre. I also register the `prefab_2001_1` device prefab with its `DeviceData_2001_1` asset and the `WarningText` prefab, because a refusal shows a tip. Then I build the battle with device 2001.

The test pins down the following. Picking the button and stepping right, via `arrows[3]`, leaves the wrapper at `Vector2.zero` and shows "You can't place a device here! ". Stepping left, via `arrows[2]`, moves it to (-28, 0). OK then adds exactly one obstacle to `MapData.instance.obstacles` and makes `cells[7, 13]` non-zero. I assert `cost > 0` so the deduction check cannot pass vacuously. `refulePoint` must drop by exactly `cost`.

The final case sets `refulePoint` to `cost - 1`, picks the device again and presses OK. The obstacle count must not grow and the points must stay at `cost - 1`. That covers the shortfall edge, where the player is one point under the price, not just a large gap.